A line whose Offset is larger than its number of values makes the chart fail while building the shifted data, instead of just showing nothing for that line. Such a line should draw no points, and lines with smaller offsets should look exactly as they do today.

The shift copies CurrentValues into a new array of the same size, starting at index Offset, with a length of CurrentValues.Length minus Offset. It then sets the first Offset slots to NaN. When Offset equals the length, the copy length is zero, which is fine. When Offset is greater, the length goes negative and the start index lies past the end, so Array.Copy throws. The NaN loop would also write past the end of the array. I keep the same copy and clamp it: the destination start becomes Math.Min(Offset, newData.Length) and the copy length becomes Math.Max(Length - Offset, 0). I also limit the NaN loop by newData.Length. With an oversized offset, every slot ends up NaN, so nothing is plotted.

I prefer this to an early skip or special branch, because the normal path stays unchanged and the existing comment example still holds. The same shift exists in another add-in file, where the array is named fs, and it needs the identical clamp. It would be worth searching for any other copies of this code. A test should check that Offset 2 with 10 values still puts source 0..7 at 2..9 with NaN in the first two slots. It should also check that an Offset equal to or greater than the length produces an all-NaN array and no exception.